The serial command code that queries the device for its ESN, firmware, hardware and ADC versions has explicit integer casts on every write count. These casts do nothing, because each count is read from the command array's own length byte, which converts to an integer on its own. They add noise to code that a broader naming and readability cleanup is already touching. The casts should go, so these calls read plainly, while keeping exactly the same bytes on the wire. Device communication must not change in any way.

Each device query goes through esnSerialPort.Write or serialPort.Write with three arguments: the command array, an offset of 0, and a count taken from the array's second element. The existing comment says that element holds the command's own length. The arrays are probably byte arrays, since they are passed as raw commands, and a byte widens to int implicitly. So the (int) casts on get_esn_cp[1], get_FW_version[1], get_HW_version[1] and get_ADC_version[1] change nothing at compile time or at run time. They just make the reader wonder whether a narrowing or sign issue is being handled.

I only want to drop the cast and keep the indexed element as the count. I am not going to swap in a .Length call or a named constant. The comment deliberately ties the write count to the array's contents, so the length byte and the array size could, in principle, differ. Changing what the count is read from would be a behaviour change, and this is meant to be a pure cleanup. If any of these arrays turned out to be a type with no implicit conversion to int, the build would fail immediately, so there is no silent risk. The same pattern probably appears at other call sites in this file, for example an ADC query on the serialPort path. That still needs a look so the style stays consistent.

This sits alongside other readability fixes in the project: the indent fields num and num2, the misspelled LAbel fields, and handleDragedFile. The tests that call that method by name through reflection have to follow the rename. For this file, a test only needs to confirm that each query still writes exactly array[1] bytes starting at offset 0, which should already hold before and after.